The time-correction (TCR) page no longer builds against the current settings types. Its group, TCR on/off and Defeat checks still use the old enums, while the rest of the app now uses LR_GRP, SW and SPK_SETUP. The page also needs to show the speaker layout of the selected output system, the same way the X-Over screen does. Each channel should have its panels, lines and speaker pictures, and a channel set to OFF should look off and not be editable. Without this, users see channels that the chosen system does not have.

Today the page decides three things. It draws the group side lines solid or dotted depending on whether `TCRGroup` differs from `TCR_GRP.NONE`. It disables `pnl_Back` when `TCR_OnOff` equals `TCROnOff.Off`. It re-enables `pnl_Back` when `Defeat` equals `Defeat.Off`. The other screens now express the same ideas differently. Ungrouped is `LR_GRP.UNG_LorR`, on/off is `SW.ON`/`SW.OFF`, and a speaker that is not used is `SPK_SETUP.OFF`. The old type names here are probably gone, so these comparisons have to move over. The logic itself stays unchanged. A group other than ungrouped still means a pressed link button and solid lines, and TCR off still always disables the page.

The bigger gap is the channel layout. The page has panels for front high/mid/low left and right, rear, center, left and right subwoofer, and a center subwoofer. Each has a line picture and a speaker picture, but nothing ties their visibility to `OutputSystem`. The comment on the X-Over side spells out the rule. System 2 has no rear, system 3 has no subwoofer, and only system 4 has a center and a single center subwoofer. Systems 2 and 3 are 3-way at the front. In systems 1 and 4, FRONT_3 is the mid/low unit, so the FRONT_2 panels disappear. The FRONT_3 woofer lines are repositioned using `FL_LOW_LINE_DOWN_Point`/`FR_LOW_LINE_DOWN_Point` instead of the BASE points, so they line up with the mid picture.

I want one routine that derives four flags from the system: front3way, rear, center, subwLR. A small helper then does the per-channel work. It sets Visible on both panels and lines from the flag, sets Enabled from `Get_SpeakerSetup(ch) != SPK_SETUP.OFF`, and returns that on-state. Mono channels pass null for the right panel and line. The other screen's layout code could serve as a model, since it reads `Get_SpeakerChEnable`. That screen is being switched to system-based visibility too, so I follow the same rule here rather than keep a per-channel enable flag.

There are a few edge cases. The center subwoofer has no setup entry of its own; it reads SUBWOOFER1 both for its panel and for its picture. The front mid picture always stays visible, but whose state it shows depends on the system. It follows FRONT_2 when front3way and FRONT_3 otherwise, because in 2-way systems FRONT_3 is the unit drawn there. The low pictures only appear in 3-way systems. The front high picture has three states: OFF, TWEETER, and otherwise a full-range image.

I still need to check that this routine actually runs during page setup, next to `Initial_TCR()` and the enable logic, before `Initialize` is cleared. It should not run after the TCR/Defeat enable decision in a way that fights it. The routine only touches per-channel panels, not `pnl_Back`, so they should coexist. The resource names for the ON/OFF speaker images also need to exist in the project's resources.

A test should cover each of the four systems. It should pin down which panels, lines and pictures are visible, and where the low lines are placed. For a given system it should check that a channel set to OFF gets a disabled panel and the OFF image, while a non-OFF channel gets an enabled panel and the ON image. The center subwoofer should follow SUBWOOFER1. The front mid image should follow FRONT_3 in systems 1 and 4. Finally, the group lines and the TCR/Defeat enable states should behave exactly as before under the new enum values.